In the Android device code, several local names are misleading or just noise. In the NFC text-record parsing, a local copy of the payload goes by a second name for no reason. In the scanner profile selection, the value read from the "AnalyzerType" shared preference is called actionName, which suggests an action rather than an analyzer type name. Similar unclear names turn up across the Droid project. The names should say what the values are, so that maintainers reading the NFC and scanner code are not misled. Behaviour must not change.

The NFC handler assigns payload to a local textBytes and then decodes from that alias. It reads the status byte's top bit to choose "UTF-8" or "UTF-16", masks the low six bits to get the language-code length, decodes the language as ASCII from index 1, and decodes the text from lcode + 1 to the end. textBytes is only an alias for the same array, so it adds a name without adding meaning. I'll index payload directly. The offsets and lengths stay as they are: start at lcode + 1 and take payload.Length - lcode - 1 bytes, with Encoding.Unicode (little-endian) for the UTF-16 branch.

In SelectProfile the value read from the "Velvobex" preferences under the "AnalyzerType" key holds a full type name. It is compared against typeof(ZXingCameraAnalyzer).FullName, ZBarCameraAnalyzer and QuircCameraAnalyzer. Calling it actionName is wrong, so I'm renaming it analyzerType to match the key. The conditions and profile ids stay exactly as they are: ZXing maps to id 3, ZBar to 4, Quirc to 3, each applied only if nothing is selected yet, and null falls back to base.SelectProfile. The Quirc mapping to id 3 looks odd, but it is outside the scope of a rename, so I leave it and don't comment on it here.

This fits a wider cleanup of the Droid project. In MainActivity, _nfcDevice becomes _nfcAdapter and the NfcManager local becomes nfcManager, with the comment about StartNfc and StopNfc updated to match. The time-picker renderer parameter becomes picker. In the ink box code, cams and bg1 get clearer names and a redundant cast goes away. The Quirc view loses a duplicate Paint assignment that was overwritten straight away, and toprLayoutParams gets a clearer name. Every reference that names a renamed identifier has to change with it, or the build breaks, and every comment that names one has to change with it too.

A test should show that nothing moved. A text record whose status byte is 0x02 with "en" and "Hi" should still give encoding UTF-8, lang "en" and text "Hi". Setting the high bit should switch to UTF-16 decoding. For profile selection, each stored analyzer type should still pick the same profile id, and a missing preference should still fall back to the base selection.